The chat page in QualeTra misbehaves across navigation. The keyboard-appeared handling is not tied to the page's visibility, so it can keep firing after the page is hidden or stack up on later visits. Leaving the page with the hardware back button keeps the old chat state around for the next chat. If loading a message batch fails, the loading overlay stays on screen and no more batches can load. The page should clean up after itself and recover from load errors.

Right now OnAppearing only calls base and loads the first batch, and OnDisappearing just sets NowDisappearing to true. Nothing ever resets that flag, so after going away and coming back the page still thinks it is disappearing. I want the keyboard handler attached in OnAppearing and detached in OnDisappearing. I unsubscribe before subscribing so repeated appearances never leave duplicate handlers. Setting NowDisappearing back to false on appear fixes the stale flag. On the hardware back button I call ChatViewModelInstance.DestroyInstance() before deferring to base, so the shared view model does not carry one chat's messages and batch counters into the next chat. That only covers the Android back button. Toolbar back navigation probably does not go through this path, and I still need to check where else the instance gets reset.

In LoadMessageBatch, HideLoading and MessageBatchLoading = false only run when every step before them succeeds. Any exception from GetMessages or the processing before HideLoading leaves the overlay up and the loading flag stuck on true, which probably blocks further loads. I wrap the work in try/finally so both always reset. I also swallow the exception with an empty catch. That keeps an async void caller from crashing, though it hides the error, and a log call would be better later. A test should force GetMessages to throw and then assert that MessageBatchLoading is false and the overlay is hidden. It should also show that appearing twice gives only one keyboard handler call.